Bomb explosions use the wrong stats. For every explosion level (basic, half power, full power), the bomb's damage takes the avatar's explosion range value, and its hit distance takes the explosion damage value. Explosions then hit too hard or too weakly and reach the wrong distance, depending on each avatar's tuning. Damage and reach should match the configured damage and range for each level.

In the switch on explosionLevel, each case sets two fields from the AvatarStats singleton, keyed by backpack.avatar.floydKind. The assignments are crossed: damage reads GetBasicExplotionRange, GetMidShootExplotionRange or GetSuperShootExplotionRange, and hitDistance reads the matching ...Damage getter. The mistake is the same in all three cases, so it is probably one mix-up that got copied. Nothing else in the switch looks wrong. The getter names are spelled "Explotion", and I leave that spelling alone because the names are defined elsewhere.

The fix is to swap the getter calls so damage reads the Damage accessor and hitDistance reads the Range accessor in BASIC, HALF_POWER and FULL_POWER. I could also swap the values inside AvatarStats so the current reads come out right, but that would keep the names misleading and could break other callers. It is probably worth searching for other users of these getters that rely on the swapped meaning, and checking whether anyone tuned avatar stats to hide the bug, since those values would now act differently. A test should build a bomb for a known floydKind at each explosion level and check that damage equals the configured damage and hitDistance equals the configured range, using stats where the two values differ.